Two Eisei file-name rules pick the wrong product. For a Landsat 7 collection band 6 file ending in "B6_VCID_2", the high-gain thermal band is not reliably recognized, so it gets the wrong calibration and handling. For the PALSAR 100 m mosaic, the HH and HV amplitude layers are treated as five-level forest/non-forest classes and open as class images. The file name alone should decide both: VCID_2 files are high-gain thermal, and only the forest-class layer opens as classes.

For Landsat 7 collection names, the band digit is read from name[42], and band 6 becomes band 9 (high gain) when name[30] is '2'. In a name such as LE07_L1TP_108035_20200101_20200201_01_T1_B6_VCID_2.TIF, position 30 falls inside the second date, so the result depends on that date and not on the VCID. Counting through the same name, the VCID digit sits at position 49, just after "B6_VCID_". That is the character to test. A '1' there keeps band 6, which is low gain. The date is still read from position 17, and that matches this layout.

For the 100 m mosaic, IsSarAmplitudeMosaicOrg already claims PalsarMosaic100m files with bandNumber greater than 1. IsFNFFiveLeveledOrg accepts bandNumber up to 3, so bands 2 and 3 match both predicates, and the amplitude layers fall into the class path. I will narrow the forest-class check to band 1, the same way IsFNFBinarizedOrg treats the 25 m mosaics. The two predicates then split cleanly. I do not plan to change how bandNumber is parsed from the mosaic name. I still need to confirm that the "_C_" layer maps to band 1 and the HH and HV layers map above 1. I also need to check whether any other caller depended on the looser bound.

A test should write a VCID_2 Landsat 7 file next to an MTL with both VCID radiance sets, and assert that IsEtmplusHiThermalOrg holds for it. It should also open a 100 m "C" mosaic file and an "sl_HH" one, and assert that only the first is in class mode.